Approving fuel and expense requests breaks on servers whose culture puts the month first. The claim date is kept as day/month/year text, so for any day after the 12th the approval either fails or the notification mail shows day and month swapped. When saving a notification fails, the error raised often carries the wrong message, or nothing is raised at all. Attached document names are joined to the storage folders as given, so a name with folder parts can reach outside them. Approvals should mail the right date under any culture, report the real notification error, and reject such document names.

Today the approval paths build the mail body by passing vReqDt, a string the rest of the code treats as dd/MM/yyyy, through Convert.ToDateTime. That parses in the thread's current culture. Under a day-first culture it happens to work. Under en-US a date like 25/05/2026 throws, and 05/06 quietly becomes the 6th of May. So the fix is to parse the known format explicitly, with DateTime.ParseExact and "dd/MM/yyyy". I pass CultureInfo.CurrentCulture to match how the neighbouring files handle the same kind of string. The "/" in the format is the culture's date separator, which is "/" for en-US, but a culture with a different separator would still break. I'm keeping that in mind but not widening the scope here.

In the second approval path there is already a TmpDate in scope. I'm using that directly instead of parsing vReqDt a second time. I still need to confirm that TmpDate really holds the claim date parsed from that same string. If it doesn't, ParseExact on vReqDt is the fallback. The other files follow the same pattern: the approval there stops doing a format/parse round trip and hands over the DateTime it already has, and the export reads stored dates with ParseExact as well.

The error handling has a similar mix-up between objects. After objAdd_Exp.AddNotification returns false, the notification loop throws cErrorLog, which belongs to this class and probably holds nothing useful. The approval paths test this class's own ErrorFlag and throw its ErrorLog. The failure is recorded on objAdd_Exp, so the flag being tested is probably never set and the failure gets swallowed. Both places should read objAdd_Exp.ErrorFlag and objAdd_Exp.ErrorLog. One difference remains: the loop throws whenever Res is false, while the approval paths throw only when the flag is set. I'm keeping each path's existing condition and only correcting which object it reads. The BP-number import in another file gets the same correction against ocExpDB.

For documents, vExpfilepath is MainFolder plus "\\" plus vDoc, and vTempPath1 is vTempPath plus "\\" plus vDoc when a temp path exists. Nothing stops vDoc from containing ".." or a rooted path. The code then checks File.Exists and goes on to work with those files. I'm adding a static check on Add_Exp that resolves the combined path and confirms it stays inside the given folder. I put it there rather than inline so both save paths in this file, and any other caller, share the same rule. A bad name throws "Invalid file name : " followed by the name, so the save's existing error handling reports it like any other failure. The check has to run right after each path is built, before File.Exists or any copy. The temp path is only checked when vTempPath is not empty.

Edge cases in that check: folder paths with and without a trailing separator, case differences on Windows, and a sibling folder whose name starts with the main folder's name. The check needs to compare whole path segments, not just a string prefix. Ordinary names with spaces or dots must still pass.

Tests should run a full approval under en-US with a claim dated the 25th and assert the mail says 25/05/2026. A day-first run should keep working. A forced notification failure should surface objAdd_Exp's message, and a document named with "..\" should be refused while a normal name is saved.